The check-digit calculation for letters returns "10" whenever the digit sum is already a multiple of 10, so the result has two characters. A check digit must be a single digit, and it should be "0" in that case. The print-documents code has the same problem and needs the same fix.

The method sums the digits into intTemp. If the sum is below 10 it computes 10 minus the sum. Otherwise it takes the last digit of the sum's string form and subtracts that from 10. Both branches can produce 10: a sum of 0 does so in the first, and any sum ending in 0 does so in the second. The comment even records that a sum ending in 0 gives "10", but a two-character check digit is wrong for any caller expecting one digit. Reducing the final value modulo 10 before converting it to a string fixes both branches at once, so I don't need to special-case each one. The comment should drop the remark about "10".

The l_correctchar computation in the print-documents component has the same flaw, so it gets the same modulo-10 reduction to keep the two in agreement. A test should check that 1,2,3,4,5 still gives "5" and that a sum of 20 gives "0". It should also check a sum below 10, such as 7 giving "3", and if reachable, an all-zero input giving "0".